The FRMVEBOLL partial class still calls framework members under the SOLNONEX prefix. These are SOLNONEXGetCurrentDataRow on the rows grid, SOLNONEXFormClearDataBinding when a document loads, and SOLNONEXTextDB on the account box. The other forms in this set are being moved to the NTS-prefixed names of the same members, and this file has to match. If it keeps the old names it stays inconsistent with the rest and may stop compiling against the framework. Behaviour must not change: row enabling, the barcode-column check per warehouse, and the proposed-account handling should all work exactly as before.

Right now this part of FRMVEBOLL reaches the grid's current row through grvRighe.SOLNONEXGetCurrentDataRow in several places. One is passing the row to oCleBoll.AbilitaDisabilitaRigaNum to decide whether Me.GctlSetVisEnab(ec_riga, False) is called, after ec_riga.Enabled has already been set to False. Another is reading ec_magaz and ec_magaz2 to look up TABMAGA through oMenu.ValCodiceDb and set bColCodBarValored from tb_flclavo. When a document loads, the form calls SOLNONEXFormClearDataBinding(Me). When lContoProposto is non-zero, it writes it into edEt_conto.SOLNONEXTextDB and then resets it to 0. None of the logic is wrong. The issue is only the prefix: the sibling forms (FRMORGSOR, FRMVEBOLL_T, FRMCSHLMA) are moving to NTSGetCurrentDataRow, NTSNewFormModal, NTSSetParam, NTSCallStandardZoom and similar names, so this file has to follow.

I'm doing a straight one-for-one rename: NTSGetCurrentDataRow, NTSFormClearDataBinding and NTSTextDB. I could add local helpers or wrappers that forward the old names, but that keeps two vocabularies alive. The other files simply replace the calls inline, so I do the same. I'm not touching arguments, column names, condition order or short-circuiting. The AndAlso chains stay as they are, so ValCodiceDb is still only called when the warehouse code is greater than 0. The second warehouse is still only checked when the first one left bColCodBarValored false.

I'm assuming the NTS members have the same signatures and semantics as the ones they replace. In particular, I'm assuming NTSGetCurrentDataRow returns the same DataRow, or Nothing when there is no current row. FRMORGSOR checks it against Nothing, which suggests it can return Nothing. I should confirm that in the framework rather than take it for granted. These calls sit inside Try blocks that already exist, so a null row here would raise the same exception it does today.

Other SOLNONEX references probably remain elsewhere in FRMVEBOLL's partial files and in other forms, so I need a project-wide search to catch them all. For testing, the build itself checks that the names resolve. Beyond that, a quick run should confirm three things. Loading a document still clears bindings. A proposed account still lands in edEt_conto and is consumed only once. For B or M documents, the barcode-column flag still follows tb_flclavo from the first warehouse and falls back to the second.